Resetting a MatchView row throws when the row has no home or guest highlight background assigned. Rows that leave one or both of these backgrounds unassigned should reset cleanly, so such prefabs can be used without errors during reset.

Right now ProccessBackground reads activeSelf on _homeTeamHighlightedBackground and _guestTeamHighlightedBackground with no guard. The old comment even says both must be assigned or a reset throws. A row prefab that leaves either field empty hits an exception there, and the rest of the reset probably never runs. Since these are GameObject references, I can use Unity's implicit bool conversion. It treats both an unassigned field and a destroyed object as false, just as Unity's overloaded == null comparison does. If the reference is missing there is nothing to deactivate, so skipping it is the correct behaviour. I'll also replace the comment so it states the new contract.

Anywhere else in the class that touches these backgrounds, such as the highlight path, still needs a look for the same unguarded access. It could throw when a row is highlighted rather than reset. The other changed files probably add the rows that lack these backgrounds. A test should reset a MatchView with one and then both backgrounds unassigned and expect no exception. It should also confirm that an assigned, active background still ends up inactive.